The drumroll option-list builders in the OriginalPlayer definitions (height, back number, dominant arm, form, month and day-in-month) each put every element into a throwaway local named `info` before adding it to the list. That local is used once and adds nothing, and the same two-line pattern is copied across six loops, which makes these helpers wordier than they need to be. Please tidy these builders so each loop body reads as a single direct add. The lists they return must contain exactly the same values and labels, in the same order, as they do today.

Each helper builds a `List<DrumrollElementInfo>` the same way. The height builder steps from `start` to `stop` inclusive by `step`. The back-number, month and day builders count up by one. The dominant-arm builder walks `DominantArmIDList`, and the form builder walks `dict`, looking up each label through `MonoBehaviourSingleton<TextManager>.Instance.GetText(kv.Value)`. In every loop the new `DrumrollElementInfo` goes into a local `info`, which is added on the next line and never touched again. That indirection is the only thing I want to remove.

I'll pass the constructor call straight into `Add` in all six loops. A shared generic helper that maps a range or dictionary into drumroll elements would cut more code, but it would also change the method shapes. The height builder's custom step and the text lookups would have to be threaded through it, which is more than this cleanup calls for. Inlining keeps each method's structure, bounds and iteration order as they are, so behaviour is unchanged. The constructor still gets the same key and string, it is still called once per iteration, and for the text-backed lists `GetText` is still called once per entry in the same order. None of the `info` locals is referenced anywhere else in these methods, so nothing else in the file needs to change.

There are no new edge cases. Empty ranges where `start > stop` still produce empty lists, and the inclusive `<=` bounds stay as they are. If a test exists or gets added, it should check the contents of each returned list: the count, each element's numeric value and display string, and their order. For the height list, it should confirm that the `step` spacing and the inclusive upper bound are kept. For the dominant-arm and form lists, it should confirm that labels come from the text manager lookup in dictionary enumeration order. Those checks should pass the same way before and after the change.